The fill colour palette in the legacy Windows reporting dialog has no tan. A tan colour should map between the Excel colour set and System.Drawing colours in both directions and show its own display name. Right now it falls back to "no fill" and loses the user's choice.

This file has three switch-based conversions. One maps an ExcelColor to a System.Drawing Color, one maps a Color's name back to an ExcelColor, and one picks a display label from Strings. Each handles a fixed set of palette entries such as OliveGreen and VeryLightBlue. The reverse map matches by name and sends anything unknown to ExcelColor.NoFill, and the label switch gives undefined values the NoFill label. Since the enum is getting a Tan member, it needs a case in all three places. Otherwise it silently turns into no fill. I'll map it to the standard Color.Tan and match the name "Tan", which follows the existing pattern for Olive.

I also need the Tan enum member and a Strings.Tan resource entry. Any palette list in the dialog probably needs a look too. The test should pin the round trip: ExcelColor.Tan.ToColor() equals Color.Tan, converting that back gives ExcelColor.Tan, and ToStringValue returns "Tan".